Several callers name the Modbus function codes in this contract enum with their own spellings, such as Read_Input_Registers, rRead3X, emReadHoldingRegisters or eReadInState. None of these names exist today, so that code cannot use the shared type. Those spellings should be accepted as the same values as the existing coil, discrete-input, input-register and holding-register read codes. Each should carry the same Chinese and English descriptions, so the shown labels do not depend on which name was used. Existing members and their values must not change.

The enum defines the read function codes (cReadCoils, cReadDiscreteInputs, cReadInputRegister, cReadHoldingRegister) and ends with cInvalidValueAddress = 0x80 + 4, with no trailing comma. Each member has a LangueDescriptionAttribute for the default language and a LangueDescription for "en". Callers that spell these codes differently have nothing to bind to. The other contract enums (volume, weight, time, unit-class, state and alarm) are getting the same kind of alias members, so this enum should follow that pattern.

I'll add the alias members after cInvalidValueAddress, which first needs a trailing comma. Each alias is set to the existing member, for example rRead4X = cReadHoldingRegister, and not to a literal number, so an alias cannot drift from its target. I considered mapping the names only at the call sites, but that spreads the knowledge around the codebase, while aliases on the enum keep one definition. Each alias gets a copy of its target's two description attributes. Code that reads descriptions by member name then shows the same text no matter which alias it gets. I only add aliases for the four read codes that callers actually use.

Duplicate values in a .NET enum have side effects. ToString and Enum.GetName on a shared value may return any of the matching names, and Enum.GetValues and GetNames now include the aliases. Code that fills lists or dropdowns by enumerating the members, or that maps value back to name, probably shows extra entries or unexpected names, and that needs a look. Code that switches on these values must not use two aliases of the same value as separate cases.

A test should check four things: each alias equals its target, the description lookup for an alias returns the same Chinese and English strings as its target, Enum.Parse on an alias spelling gives the expected value, and the original members keep their values.